Polling the virtual generator's ready state before its display panel has been created throws a NullReferenceException. A check can poll the generator that early, so GetReady should report "not ready" in that case, the same way SetValue and ChangeValue tolerate a missing display control.

Today GetReady in the VirtualGen controller casts mDataDisplayControl to DataDisplayControl and reads Ready without any null guard. Its own comment admits this differs from SetValue and ChangeValue, which check for null. When a calibration check polls the generator before the panel is made, the cast succeeds on null and the property access throws. The fix that matches the rest of the class is to treat a missing display control as not ready. I set mReady to false in that case, rather than skipping the assignment and keeping a stale value. The return still combines mReadyEnabled with mReady, so enabling ready reporting can't make a panel-less generator look ready.

The test builds the generator from its PluginInfo with a null argument, so no panel exists. It calls SetValue with three milliampere LoadPoints and asserts that this returns true, which confirms the existing null handling there. It then asserts that GetReady returns false and doesn't throw.